The private helper that chooses the language resource set is named `GetResourceManger` in this view model and in `AboutView`. The misspelling makes it harder to find by search and looks sloppy. Rename it to the correct spelling everywhere it appears, with no change in behaviour.

Today the view model's constructor calls `GetResourceManger` with the culture built from `dtmInfo.LanguageID`. The result fills `_Resources`, and that is then read for `Res_Apply` and `Res_Close`. The method matches on exact culture names such as "en-US" and otherwise falls back to English. `AboutView` has its own private copy spelled the same way and calls it the same way. The only problem is the missing "a". Anyone searching for "ResourceManager" won't find these helpers, and the typo appears in both files.

I'm only renaming, not merging the two private copies into a shared helper. That keeps this a safe, mechanical change. Both methods are private, so each file needs the declaration and its one call site updated together, and no callers outside these files can break. I still need to grep the project for any other file carrying the misspelled name. A build that compiles, plus a smoke check that the Apply and Close texts still resolve, is enough. Logic and fallbacks are untouched.